When the program is started with request files from another product, nothing in the main window shows what each request carried or which screen it went to. The window should list this information, line by line, in a read-only pane, so users and support can follow integration hand-offs.

Today MainForm only builds its menu, wires each entry to open a dialog, sets MainMenuStrip and adds the menu to Controls. The startup path is gaining command-line request handling: Program hooks TQPIProcessor and hands each request to a QAITRequestHandler built around the form, and TCmdLineProcessor.ProcessCmdLine runs once the form is shown. That handler needs somewhere on the form to report each request. I am adding a docked, multiline, read-only TextBox with both scroll bars and word wrap off, so long lines stay intact. I am also adding a public ShowRequestLines method that appends each line followed by a newline.

A plain TextBox keeps this simple and needs no extra control type or formatting. Order matters for docking. I add the fill TextBox before the menu, so the menu, added last, takes the top edge and the pane fills what is left instead of sitting under the strip. The handler probably calls ShowRequestLines on the UI thread from the Shown event, though that is worth checking. A test should pin down that lines appear in order, each on its own line, and that the user cannot edit the pane.